The ten-second background check for discussion-board alerts and risk work actions misbehaves when the web service cannot be reached. A failed call is treated like a real answer, so it can end up being remembered as the latest result. Once the service is back, the app then announces items the user has already been told about. A failed check should raise nothing and leave the remembered answers alone, so that recovery produces no duplicate notifications.

Both callbacks, the one passed to Webservices.GetWorkActions and the one passed to GetDBoardNotification, receive isSuccess but never look at it. The only early return is when the stored raw response (Settings.LastRiskApprovalNotification or Settings.LastSendNotification) is non-empty and equals the new response. After a failure the response is probably empty or an error body, so it differs from the stored one. The code then goes on to deserialize it and probably stores it, which overwrites the good baseline. On the next successful tick the real payload no longer matches, and the app raises a notification for items the user has already seen.

The simplest fix is to return at once when isSuccess is false, folded into the existing guard in each callback. Then nothing is parsed, raised or stored on failure. I could harden the deserialization instead, but that would still leave the stored-response logic open to being overwritten. I leave isCachedData alone. The two checks use separate Settings keys, so each needs the same guard, and the file header should say that a failed call also returns early. A test should record both stored values, point the service address at a failing endpoint, and confirm that a tick raises nothing and leaves both values unchanged. It should then restore the address and confirm that the next tick also raises nothing.